The standard client proxy builds with a pile of avoidable compiler warnings. Nearly every request helper catches exceptions into a named variable it never reads, and the URL-building helper fetches the global cache, stores it in a local that is never used, and ends the URL assignment with a stray empty statement. The noise hides real warnings, and the cache fetch adds an awaited round trip to every request for nothing. The file should compile cleanly, with the same behaviour toward callers, so that new warnings in this proxy stand out.

I'm looking at the proxy's request helpers. Each one loops over client connections inside an inner try, where a failure leads to `catch (Exception e) { continue; }`. An outer try wraps the whole loop and turns any failure, including the final "Could not find any valid ClientConnection" throw, into `default(TE)` or `false`. None of these handlers reads `e`, and the early method that returns true or false catches into `e1` and never reads it either. Every one of these produces an unused-variable warning, and there are many of them.

The URL builder has two more problems. It awaits `system.CacheGlobal.GetAsync()` and assigns the result to a local named `CacheGlobal`, which is also the type name, and nothing after it reads that local. The URL is built only from `ClientConnection` fields, the session id, and `MethodUrl`, and then the `##TOKEN##` placeholder is replaced. The interpolated-string line also ends in `;;`, a stray empty statement that the compiler does not warn about.

The fix for the catches is to drop the variable name and keep `catch (Exception)`. I could log the exception instead, and that would be more useful for diagnosis. But that changes observable behaviour and means choosing a logging approach this file doesn't have. This task is warning cleanup, so I keep the semantics exactly as they are: swallow the exception, then continue or return the same fallback. The empty `finally { }` blocks are harmless, and I leave them alone to keep the change narrow.

Removing the cache fetch needs more care, because it is a call and not just a declaration. If `GetAsync` has side effects that something depends on, such as priming or refreshing the cache, then dropping it changes behaviour. I need to check its implementation before removing it. From this method alone, the value is unused, so as far as URL construction goes the removal only saves an awaited call per request. There is one timing edge case. If `GetAsync` used to throw, the outer catch in the caller turned that into a default result. After the change that failure path is gone and the request goes ahead. That is probably an improvement, but it is a change.

With the local gone, the method may no longer await anything. It is still declared async, and it still awaits the HTTP calls that follow in the same method, so that needs a quick look to confirm no "async method lacks await" warning replaces the old one. I also want to make sure that nothing else in the file relied on `CacheGlobal` shadowing the type name.

For tests, I want to pin down that each helper's fallback values are unchanged. When every connection throws, the generic ones return `default(TE)` and the boolean ones return `false`. When the first connection fails and a later one succeeds, the result comes from the later one. A URL test should confirm the built string is unchanged: protocol, host, port, the session id omitted when `NoSessionId` is set, a trailing slash or backslash trimmed from `MethodUrl`, and `##TOKEN##` replaced with the token in `MediaGuidFormat`. Finally, the build should show no warnings from this file.